The teleport search that relocates to an open arena hard-codes its ring step count, its step spacing and the obstacle layer number. These values should be named and shared with the rest of the code, so that tuning them or moving the basalt collision layer cannot silently break relocation.

RelocateToOpenArena walks an outward spiral from _teleportXZ using i, j, dx and segment. It runs at most 400 iterations and spaces candidates 30 units apart. OpenArena rejects a spot when Physics.CheckBox finds a non-trigger collider on layer 8, written as the literal 1 << 8, and the comment says layer 8 is the obstacle layer. If the layer that obstacles are actually placed on ever changes, this check drifts out of sync and quietly accepts blocked arenas. I will build the mask from BasaltCollision.Layer, which is probably where that layer is assigned, so there is one source of truth. I will also pull 400 and 30 into named constants, TeleportMaxRingSteps and TeleportSearchStep.

The values stay 400, 30 and 8, so behaviour should not change. I still need to confirm that BasaltCollision.Layer really is 8 and that the new constants are declared next to the other teleport settings. A test could place an obstacle on that layer at the start point and check that relocation moves _teleportXZ by a multiple of the step.